The program's FTP code refers to the same types under different names. The recursive remote-folder walks build and test their directory-entry objects through a long TestFtp.Utilities.FTP path, while the rest of the code uses the short myFtp namespace, and the direction and status enums go by differing member names across files. Everything should use one namespace and one set of names so the project builds and its new form-driving tests can run against it.

Both recursive walks over a remote listing construct an FTPfileInfo from each listing line and its parent path. Each then checks whether the entry is a File under DirectoryEntryTypes, skipping "." and ".." so the recursion never climbs back up or loops on itself. Both walks name the type through TestFtp.Utilities.FTP.FTPfileInfo, while the neighbouring code talks to myFtp.FTPItem, myFtp.FTPDirection and myFtp.FTPStatus. I will point the two walks at myFtp.FTPfileInfo. The constructor arguments, the File comparison and the dot-entry skip stay as they are, so the traversal behaves the same. Only the type reference moves.

The same cleanup reaches other files. The direction names Download, Upload, Put and Receive collapse to Up and Down, and the status names Updating and Done become TRANSFERRING and COMPLETE. I still need to confirm that myFtp really declares FTPfileInfo with a nested DirectoryEntryTypes, and that no other reference to the old path is left anywhere. A test should walk a remote tree with nested folders and check two things: files under each level are reached, and the "." and ".." entries never cause a revisit.